Bullets travel at a speed that depends on the frame rate. Each frame moves them by an amount based on the frame time when they were fired. If the frame rate changes during flight, they drift too fast or too slow. Movement should match Speed regardless of frame timing.

Right now the initialization step computes mfStep once from that frame's Time.deltaTime times Speed. Update then translates by that same mfStep every frame. So a bullet fired during a slow frame keeps a large step and races ahead when frames speed up. One fired during a fast frame crawls. The cause is that the step is frozen at init instead of following the current frame time.

The fix is to recompute mfStep at the top of Update from the current deltaTime, before the Translate call. Keeping it in the field, rather than using a local, matters because the arrival check in Update uses mfStep as its 2D distance tolerance, and that tolerance should match the distance actually moved this frame. The init assignment can stay as a starting value, but its comment must stop claiming the step is fixed. A test should fire a bullet under varying deltaTime and check that distance per frame tracks deltaTime times Speed, and that arrival still snaps onto the target point.